The relationship types used by config models are being renamed and consolidated across the project. When a config model is deleted, the related model it depends on must still be found and reported as modified, including its descendants, so that its relationships are cleaned up.

Before removing a config model from the collections, this delete path checks whether the model has a DerivationBase relationship. If it does, it adds the ID of the first such related model to relatedModelIDs. The comments say this must happen before removal, so that descendants are still in the collection when relationships are deleted. Elsewhere the old types are being folded into the new vocabulary: Contains becomes Owner, and ContainedIn, Child and Containership become OwnedBy. A model's link to the model it derives or calculates from is probably expressed as CalculationDependency now. I need to check that DerivationBase still maps cleanly to it before switching both the Contains check and the First lookup.

Only the type changes. The guard still runs before First, so a model without the relationship is skipped rather than throwing. Only the first matching relationship is used, which matches the present behaviour. A test should delete a model that carries this dependency and assert that the related model's ID ends up in the modified set. A second test should delete a model without it and check that nothing extra is added.